The scroll test for lists that build items as they come into view uses only ten items of 100 pixels each. That list may not be much taller than the panel, so the checks on hidden items and scrolling can become weak or fail. The test should use a list that clearly overflows the view.

The test fills a Scroll that has DisableInvisibleItems set with ten 100-pixel SpacingControl children. It asserts that MaxScrollAbsolutePosition equals 1000 minus height. It also asserts that item inView - 1 is shown and item inView is not, where inView is (height + 99) / 100. All of this only means something if the content runs well past the viewport. If height nears 1000, inView reaches the child count and GetChild(inView) points past the last item. The later ShowItem(3) step also needs real room to scroll. That margin depends on the panel height, which is probably set elsewhere and may be changing.

The simplest fix is to double the list to twenty items. I have to do this in both places that fill it: the first setup and the refill after CleanChilds. The expected maximum scroll then becomes 2000 minus height. Making the items taller would also work, but it would change every offset calculation that assumes 100-pixel rows, so I keep the row size and add rows. The asserts after the refill probably rely on the same count and need a look to make sure they still hold with twenty items.